The zombie controller for story mode keeps its two Update timers in fields called timer1 and timer2. From the names alone you can't tell that one counts toward the zombie giving up the chase and the other paces the ghost trail. The same vague numbering runs through the other enemy, player and UI scripts. Reading or changing that code means tracing each timer back to find out what it does. The wanted outcome is descriptive names that say each timer's purpose, with the behaviour left exactly the same.

In Story_AI, timer1 counts up with Time.deltaTime while counting is true. Once it passes 3 it clears detected, sends the agent back to startpos except in the scenes the comment excludes, resets to 0, and ends counting. timer2 only advances while the agent's velocity magnitude is above 0.5. Once it is no longer below 0.2, it spawns a zombieghost at the agent's position and resets. I'll rename them giveuptimer and ghosttimer. There is also a local called speedPerSecond, but it holds agent.speed times deltaTime, which is a per-frame distance, so the name is wrong. I'll call it step and fix the comment that refers to it.

This is a pure rename, so every comparison, threshold and reset must stay as it is: the strict "> 3" for give-up, "< 0.2f" for the ghost, and the reset to zero in each branch. I won't merge the timers into a helper or restructure the logic, because that would mix a behaviour change into what should be easy to review. These fields are private, and no serialized attribute appears on the declarations shown, so inspector data probably doesn't depend on the old names. That's still worth a quick check before assuming it. I'll use the same names in Endless_AI so the two AI scripts read alike, even though its timer numbering differs. The player, mystery box and newspaper scripts get the same treatment.

No new test is really needed beyond confirming the project compiles and no stray reference to timer1 or timer2 remains in this class. A play check should show that a zombie still gives up about three seconds after counting starts. It should also still leave a ghost trail roughly every fifth of a second while moving.